Three problems in SimView's export and file handling need fixing. A wave export writes a header that names every wave passed in, while the rows only hold the waves that fit the active chart, so columns can be mislabelled. When no wave fits, the export fails. In a chart file, a "Wave:" line naming an unknown wave leaves the previous wave current, so the lines after it change the wrong wave. When a saved file replaces an existing one and the move fails, the old file is already gone. Headers should match the data, empty exports should work, and a failed save should not lose data.

In the export routine I build the header from argWavesList, the full list passed in, and only afterwards ask activeChart.GetCompatibleWavesList for the list that drives the rows. Whenever some waves are not compatible, the header has more names than the rows have columns, or lists the wrong waves. The point count comes from compatibleWavesList.GetProperty_Wave(0) with no check, and a comment even admits it assumes at least one wave. I plan to get the compatible list first and use it for both the header names and argCount. When argCount is zero, pointCount becomes zero, so the file gets just the X-units header and no rows. A test should export a mix of compatible and incompatible waves and check that the header names match the columns. A second test should export with no compatible wave and check that the output is a header-only file, not a failure.

In the chart-file parser, a "Wave:" line looks up the source wave by name, and if none exists it returns early and leaves argWave pointing at whatever the last wave was. Any setting lines that follow then change that earlier wave. I set argWave to null on the miss, so nothing is current until the next wave line. That depends on the code that applies later lines accepting a null argWave without failing. I still need to read those handlers to confirm it, and add null checks where they are missing. A test should load a file with an unknown wave name followed by property lines and check that the preceding wave keeps its settings.

In the file-replacement helper, the destination is deleted before the try, and only then is File.Move attempted. If Move throws, the catch removes the temporary file, and the user ends up with neither file. I move the existence check inside the try. When the destination exists I use File.Copy with overwrite and then delete the source. Otherwise I keep File.Move.

I prefer copy-then-delete to keeping the delete-then-move order, because a failed copy leaves the existing file in place. File.Replace accepts a null backup path, though this helper doesn't use File.Replace. A test should make the copy fail, for example with a read-only destination, and check that the original destination contents survive.